The Arizona-specific form classes (TELBEVIA140X, TELBEVIA140, TELBEVIA348, TELBEVIASchAPYN, frmSTAZCredit348Info and others) sit in the generic NorsaVo.ZentaNex.DorreNex namespace. Their scratchpad and override button images are reached through fully qualified paths into that namespace, and some of those paths are inconsistent with each other. We want all the Arizona forms grouped under a state-specific namespace, NorsaVo.ZentaNex.AZ, with every designer reference to the TELBEVIAResource images still pointing at the right resource class. That way the project builds cleanly and the scratchpad buttons keep their icons.

Right now TELBEVIA140X is declared in NorsaVo.ZentaNex.DorreNex. Its designer code gives four SCRATCH editor buttons their image through global::NorsaVo.ZentaNex.DorreNex.TELBEVIAResource.scratchpad. Those buttons belong to txtAzNetCapCrtElrevan, txtAZAllowSubOrgElrevan, txtAzNetCapOrgElrevan and txtAZNetLongAssOrgElrevan. The class is Arizona-specific, like its siblings, so it should live in a namespace named for the state rather than the shared DorreNex one.

The work is more than the namespace line. Designer-generated image assignments use fully qualified, global::-anchored names. Once the resource class moves with the forms, any path still naming DorreNex.TELBEVIAResource breaks the build. So I change the namespace to NorsaVo.ZentaNex.AZ and rewrite each of the four appearance image paths to global::NorsaVo.ZentaNex.AZ.TELBEVIAResource.scratchpad. I keep the global:: qualifier the designer produced, so the code looks the same as before and still resolves when a closer name shadows it. The other choice is to shorten these to a bare TELBEVIAResource, since the class is now in the same namespace. But the designer rewrites this region whenever it regenerates, and keeping the full form makes the intent plain.

This file is one piece of a larger move, so the other forms must change with it. The partial TELBEVIA140 files need the new namespace. Their ComponentResourceManager typeof target has to become ZentaNex.AZ.TELBEVIA140, or the .resx lookup may miss. TELBEVIA348 used NorsaVo.ZentaNex.TELBEVIAResource, and frmSTAZCredit348Info used global::TELBEVIAResource. Both look wrong and should be brought in line with the AZ path. A couple of files also need a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, probably for types that used to resolve through the old namespace. I still need to check how TELBEVIAResource itself is declared, and whether its generated designer namespace and manifest resource name match AZ. If the .resx stays keyed to DorreNex, the ResourceManager probably fails at runtime even though the code compiles.

Edge cases: any code outside the Arizona forms that refers to DorreNex.TELBEVIA140X by full name, or creates it by reflection from a type string, will break quietly. That needs a search across the solution. Serialized form names in config or in a form registry are another risk.

For testing, I want the solution to build with no DorreNex references left for these types. Then I want a check that opens TELBEVIA140X and confirms each SCRATCH button's Appearance.Image is not null. That proves the resource lookup works under the new namespace. The same check on TELBEVIA140, TELBEVIA348 and frmSTAZCredit348Info would cover the sibling forms.